The link-editing panel in the offline cyclic data tools no longer builds. The shared link enumerations now use one vocabulary everywhere: link directions are publish/subscribe, link types are synchronous/non-synchronous, and the mapping and timeout-action members have their current names. This panel still uses the old member names, and one of its imports brings a clashing mapping type into scope. Bring the panel in line with the current enumerations so the whole module compiles. Sync/cyclic availability checks, mapping limits and coupler timeout defaults must behave exactly as before.

This panel decides which kinds of link the user may create. It asks `CyclicSysInstances.LinkManager.CanCreate` whether the publisher can take a sync link and then whether every subscriber can. It repeats the check for non-sync (cyclic) links. It counts master or slave mappings against `MaxMappings`, leaving out bit mappings, and it creates the publisher link with the chosen `LinkType`. When a subscriber's parent is a coupler, it also sets a default timeout action. Every one of these paths refers to enum members that the shared link types no longer have: `LinkDirection.Output`/`Input`, `LinkType.Sync`/`NonSync`, `MappingType.Bit` and `TimeoutAction.DoNothing`.

The cause is that the link enumerations were unified across the module, and the other consumers are moving to the same names. The section code now uses `LinkDirection.Publish`/`Subscribe` where it had `Publisher`/`Subscriber`, and the window code uses `Publish` where it had `Publishing`. The monitoring panel uses `Publish` where it had `Transmit`, and `CommsState.Ok` and `CyclicLinkState.Unknown` in place of the upper-case forms. This panel has to follow. The mapping is direct: Output becomes Publish, Input becomes Subscribe, Sync becomes Synchronous and NonSync becomes NonSynchronous. In the sync-device search, the check for existing links must compare against `LinkType.Synchronous`, or an existing sync link on the same top-level device would go unnoticed.

The mapping count needs more care. The comment says bit mappings are not counted against the per-link limit. In the current enum that single-bit kind is probably `MappingType.Single`. The import of `_3S.ElreVia.Core.SystemModules` appears to bring a second `MappingType` into scope, and once it is dropped the only name the panel needs is the one from the cyclic-data mappings namespace. I will still fully qualify it as `OfflineCyclicData.Links.Mappings.MappingType.Single`, because another imported namespace may still expose a type of that name. I would rather not rely on import order to pick the right one. I also need to check that nothing else in the file used `SystemModules` before I drop that import.

The coupler timeout default is where I have to be most careful. `DoNothing` no longer exists. The member that leaves a coupler's outputs untouched on timeout is probably `HoldLastValue`. I need to confirm in the enum definition that this is the same behaviour and not a different action. If it is not, coupler subscribers would silently get a different timeout reaction. The event type stays `NoEvent`.

I am keeping the logic exactly as it is. Each call keeps its arguments, its order and its boolean structure, and only the enum member names change. Setting `CanSync` still also sets `IsSync`, with `CanCyclic` overriding it afterwards. The loop that requires every subscriber to accept a non-synchronous link keeps its meaning. I considered adding aliases on the enums so this file needed fewer edits. That would keep two vocabularies alive, which is the very thing this cleanup removes, so I am not doing it.

A test should check the main outcomes. With only bit mappings present, the mapping count should be zero, so the create path is not enabled. A publisher plus subscribers that all accept synchronous links should give `CanSync` true. One subscriber that refuses a non-synchronous link should turn cyclic mode off. An existing synchronous link on the same top-level device should block a new sync link. A coupler subscriber should end up with `HoldLastValue` and `NoEvent`. The created publisher link should carry `Synchronous` or `NonSynchronous` to match `IsSync`.